The character-creation flow is built and looks complete, but most of its controls do nothing when tapped. The next and back buttons don't move between screens. The ten type buttons on the stereotype and inner-type screens, and the three look buttons, don't select anything. The vegetarian and horoscope yes/no answers aren't tappable, and neither are the two personality quiz answers. The final summary has no way to confirm or go back. A player can't get through avatar creation at all. Every one of these controls should run its screen's existing handler, so the whole flow can be clicked through from start to finish.

Right now the scene setup builds the avatar flow's structure without any behaviour. CreateScreenName's two input fields already have onValueChanged listeners. The stereotype, inner-type and look screens get their button arrays from Items using the shared choice factory. The personality screen's buttonLeft and buttonRight only get a "tick" child through Child. No onClick listener is attached anywhere in CreateCharacterFlow, so the screens' handlers are never called. That is the whole problem: the handlers already exist on the components (NextScreen, LastScreen, SelectStereotype, SelectCharacter, the four belief handlers, ChooseLeft/ChooseRight, and Continue/Back on the summary), but nothing invokes them.

I'll attach listeners right where each piece is built, next to the name-field wiring, so the setup stays in one place. nextButton and backButton go straight to avatar.NextScreen and avatar.LastScreen. The type and look buttons are indexed, so I loop over them: 10 for each stereotype screen, matching the count passed to Items, and 3 for the looks. Each listener calls the select method with its own index. The loop variable has to be copied into a local inside the body. Otherwise the lambdas could all share one variable and every button would select the same, out-of-range index.

The personality answers need more than a listener. They currently get only a tick child, and they probably have no Button, so GetComponent<Button>() would return null. The choice factory already produces exactly what a selectable answer should look like, since it ends by adding the tick. So I'll call choice on both answers in place of the bare Child call, and then add ChooseLeft and ChooseRight. I should check that choice adds the Button itself rather than relying on Items to do it.

The belief answers seem to be plain parts with no Button, so I add one to each and wire it to its handler. It's worth confirming they don't already carry a Button, because a second one would fire the handler twice. The summary screen has no yes or no control at all. I'll create "Yes Button" and "No Button" children with an Image and a Button, wired to screenAreYouSure.Continue and Back. The Image matters because a Button without a graphic won't receive raycasts.

TownScene is getting a Wire helper for the same job on the lobby and player-info buttons: it adds an Image if one is missing, then adds or reuses a Button. I'm tempted to use it here too. But it's private to TownScene, and these buttons come from known factories, so I'll wire them directly instead of widening that class's surface. If the two patterns spread further, sharing the helper is worth revisiting. I'll also extend the comment above the name fields to mention next and back, and add short comments for the indexed buttons, the beliefs and the summary.

A test should build the scene and click each control, checking that the matching handler runs. Type button i should select type i, which is the most likely place for a mistake. Look button i should select look i. Next and back should step the current screen forward and back. Each belief button should set its answer. The left and right quiz answers should each record their side. Yes on the summary should continue and no should go back. It should also assert that each belief and quiz button has exactly one Button component, so nothing fires twice.